In the player's collision script, the field holding the AudioSource used for hit sounds has an opaque two-letter name. Readers can't tell what it is for without tracing how it is used. It should get a descriptive name that states its purpose, with hit-sound behaviour left exactly as it is.

The private AudioSource field in CollisionDetectionByPlayer is called `ad`. That reads like an abbreviation for something else, which is confusing in a class that also tracks `isAdsPanelCalled`. Its only job is hit audio. On the first opponent hit it is null, so an AudioSource gets added to that opponent's game object and plays a random clip from HitSoundManage. Later hits reuse the same source through PlayOneShot. I'm renaming it to `hitSound` so the intent shows at each use.

This is a pure rename. The null check, the AddComponent on the first hit object, and the PlayOneShot calls stay as they are. The existing comment already says one AudioSource is reused, and it still fits. The field is private, so no other script can reference it and nothing else has to change. A test, or a quick play-mode check, only needs to confirm that hits still play a sound, that the first hit adds one AudioSource, and that later hits reuse it without adding more.